When a tank body is turned off and later turned back on, things break. A tracer that was in flight at the moment of deactivation stays visible and the body can't fire a new one. After reactivation, the camera-distance checks no longer run. Both should behave exactly as they did before the object was turned off.

This method toggles the whole GameObject with gameObject.SetActive(active), after setting the engine state so smoke clears first. In Unity, deactivating a GameObject stops every coroutine running on its MonoBehaviours. That causes two problems. The tracer coroutine probably resets _shootingCoroutine and hides _fakeBullet when it finishes, so if it is killed mid-flight the flag stays true and the bullet stays shown. The CheckCamDist poll is also killed and is never started again. In the inactive branch, where DisableBlobShadow is called, I clear _shootingCoroutine and hide _fakeBullet myself.

For the poll, I record beforehand whether the object is going from inactive to active. After SetActive succeeds, I start CheckCamDist again, only in that case. This avoids starting a second copy when the object is already active. It also matters that StartCoroutine fails on an inactive object, so the call has to come after activation. I still need to check where CheckCamDist is first started, probably Start or Awake, so the two starts do not overlap. A test should deactivate the body mid-shot and check that the bullet is hidden and the next shot fires. It should also check that after reactivating, exactly one camera-distance poll is running.